The time UI scripts and several spawner, music and speed scripts are cluttered with redundant casts and a needless ternary. The game-state check also casts the enum to int. These should read cleanly against the typed game-state value, with behaviour left exactly as it is.

JJTimeUI checks whether the level is running by comparing LevelManager.Instance.gameState against (int)GameConst.GameState.GameRuning. It also computes its fill rate by casting both JJOutNum and JJOutMaxNum to float. BugTimeUI has the same int-cast comparison. If gameState is, or is becoming, the GameConst.GameState enum, the int cast stops matching its type, so I compare against the enum member directly in both UI scripts. I still need to check LevelManager's declaration and every other place that reads or assigns gameState to be sure they agree. In the division, casting one operand to float is enough to make it floating-point division, so the second cast goes and the value of rate stays the same.

The same pass covers the other scripts. Instantiate on a GameObject already returns a GameObject, so the "as GameObject" in ToolSpawner2, BGObjs and FallGold adds nothing. Resources.Load<AudioClip> already returns an AudioClip, so the casts in SetMusic go too. In GameSpeed, "isLastPause == 1 ? true : false" is just "isLastPause == 1". None of this should change behaviour. A test should pin down that the timer UI still moves off-screen whenever the state is not GameRuning. It should also show that fillAmount comes out the same, for example 0.75 for 3 of 4.